When an image or well has no brightfield metrics, the invasion spheroid job still reports a projected per-well object count for both the whole-spheroid and invasion-region count metrics. That value is a meaningless integer instead of "no value", so plots and exports show a bogus count where there should be a gap. The projected per-well count should stay missing (NaN) whenever the underlying count is missing. Valid counts should keep rounding down to a whole number as they do now, for example 3 objects at a 4.6 scale factor still reporting 13.

In this job, both the whole-brightfield and invasion-brightfield count metrics build PerWellProjected by multiplying BfObjectCount by ChannelMetricProvider.ImageToSwellScaleFactor(Job) and casting the product to int. The neighbouring metrics, such as PerMmSq, divide BfObjectCount as a float. So BfObjectCount is probably a float that comes back as NaN when an image has no metrics. Casting NaN to int in C# does not fail. It yields an arbitrary integer, usually int.MinValue, and that integer is then reported as a real projected count. The neighbouring values such as PerMmSq pass NaN through; this one hides it.

I want to keep the int cast for valid counts. It gives the documented behaviour of dropping the fraction, and counts are small enough that overflow is not an issue. So I check the raw count for NaN before scaling and return float.NaN if it is missing; otherwise the existing truncating cast runs. I could use Math.Truncate, the approach taken for integrated intensity in sibling jobs, where overflow is a real concern. But for counts, a plain guard is enough and leaves the valid-value behaviour exactly as it is. BfObjectCount and the Get*BrightFieldMetrics lookup run twice inside the lambda. That is a small cost and keeps each expression to one line. The same guard belongs in every job that projects a count this way. Some helpers that return int today need to return float, or the NaN is lost before the check.

Tests should cover three cases for both count metrics: an image with no metrics gives NaN for PerWellProjected, a normal case still truncates 3 objects at 4.6 to 13, and a zero count gives 0.